Under Mono, scheduled screen-saver slots that have the lock turned on never take effect. The control-panel path fails when FindWindow receives Nothing or a Japanese window title. Locked slots should apply just as unlocked ones do, with the registry wait set again afterwards.

Today FindWindow is a plain Declare to FindWindowA that takes two ByVal String parameters. Under Mono, a Declare's ByVal String gets copy-back treatment, and that copy-back breaks in two cases: when a caller passes Nothing (vbNullString) for the class name, and when the window title is Japanese. Both happen on the locked-slot path, which probably looks up the control panel window by its caption. The fix I want to avoid is changing callers to pass empty strings. FindWindow treats "" differently from NULL, and that would not help the Japanese title anyway. Instead I mark both parameters with MarshalAs LPStr, so they are passed one way only as ANSI pointers. Nothing then becomes NULL and no copy-back happens. I also add a comment on the declaration explaining why.

For the test, I extend the schedule test. After the quiet ticks, it sets lock = 1 on all 48 slots of Scr(0) and pumps the schedule. It then asserts that the Mono registry desktop values.xml gets rewritten, which shows the locked slot went through the control panel and set the wait again.